The Sal service plug-in sources, including the SaleOrderX plug-in, carry many using directives that nothing in them references. Examples are the SCM.Core, PUR, SAL and MFG namespaces. The unused imports hide each file's real dependencies and tie the plug-ins to assemblies they may not need. The imports should be trimmed to what is actually used, with behavior unchanged.

This file in the SaleOrderX namespace imports Kingdee.K3.SCM.Core, Kingdee.K3.SCM.Core.SAL, Kingdee.K3.Core.SCM.PUR, Kingdee.K3.Core.MFG.EntityHelper and Kingdee.K3.Core.SCM.SAL. As far as I can tell, none of the types it uses comes from those namespaces. It still needs the BOS namespaces, SCM.Contracts and SCM.Common.BusinessEntity.Common. The same leftovers appear across the QuotationX, SaleOrder, SaleOrderChange and DeliveryNotice plug-ins, so I am cleaning the whole Sal plug-in folder together rather than one file. I am only deleting imports and not refactoring code, so the risk stays low.

The risk is a type or extension method that quietly resolves through one of these namespaces. If that happens, removing the import breaks the build or binds the call to a different overload. Alias usings, like the ServiceHelper alias in the QuotationX file, need the same check. The project has to compile cleanly after the change. Existing tests for the sale order operations should pass unchanged, because runtime behavior must not differ.